The Stage code is full of explicit casts that do nothing, such as casting int constants to int or query results to the type they already have. They clutter the code and hide real conversions. Remove them without changing behavior, including in the detail button text and the push callback.

In this file, the detail button text comes from masterStringUtility.GetText with the EventTour category, and the index is passed as (int)INDEX_STR_DETAIL. The push handler calls _buttonPushCallback with (int)_index. Both casts only make sense if the operand is not already int. I am assuming INDEX_STR_DETAIL and _index are int, so the casts are no-ops, but I still need to check their declarations. If either were an enum or a wider type, dropping the cast would break the build or change which overload gets picked. So before editing I confirm the declared types and the GetText and callback delegate signatures.

The same cleanup applies to the sibling popup's INDEX_STR_* calls and to the RoomItemGift query readers, where GetInt and GetText appear to return int and string already. Compilation is the main check. A test should still pin that the button label matches master string 45 and that the callback receives the same index as before.